The WCF service can get into trouble when several clients connect or disconnect at once. Join, FishLeave and CodsLeave change the shared client list, and GetAllUser sends back that same live list. These calls run at the same moment, so the list can be corrupted, or the user-list reply can fail while it is being sent. Each of these operations should be safe to run alongside the others.

At the moment Join calls Clients.AddClient, and FishLeave and CodsLeave call Clients.RemoveClient, without any coordination. The service probably handles calls on several threads, so two callers can change the collection behind Clients at the same time. GetAllUser is worse because it returns Clients.Items directly. WCF serializes the return value only after the method has finished. That means the live collection is being enumerated while another Join or Leave may be changing it, and enumerating a list that changes underneath can throw. I still need to check what Items actually returns, whether the underlying list or a wrapper, and whether other code such as ImAlive or a timer also touches Clients.

The fix is to take a SyncLock on the Clients object around each add and remove. In GetAllUser I also take the lock and return a new List(Of ClientInfoBase) built from Items. Putting the lock around the return alone would do nothing, because serialization happens after the lock is released, so the caller has to get a snapshot. Copying costs very little next to the network reply. This only works if Clients is a single shared reference that never gets replaced. If it can be reassigned, locking on it is not reliable and I would use a dedicated lock object instead. A test should run many Join and Leave calls in parallel while GetAllUser is called repeatedly. It should confirm that no call throws and that the final count matches the joins minus the leaves.